When a user picks a firmware override version from the combo box in a module grid row, the choice sometimes lands on the wrong module. This happens when the grid's selected row is not the row whose combo box was changed. The selection should always apply to the module that owns that combo box, whatever row is selected.

The selection-changed handler currently calls SetModuleOverrideVersion with DataGridModuleList.SelectedIndex. That assumes the row being edited is the selected row. A combo box can be changed without its row being selected, and after a sort the index probably no longer matches the module list in the updater. The combo box's DataContext is the PrivitixUpdaterModuleInfo for its own row, so I'll key the call on that item's SiliconSerialNum instead of a position.

This means SetModuleOverrideVersion has to accept a serial number and look up the module by it. Its signature and body still need a look, along with any other callers that pass an index. The other model files now carry OverrideSNumbers and OverrideVersion into the module info, so the DataContext should have what the row needs. The existing guard that skips events where SelectedValue equals Text during sort or view initialization stays as it is.

One edge case needs deciding. The direct cast fails if DataContext is of another type, and reading SiliconSerialNum fails if it is null; the `?.` on ModuleUpdaterVM does not protect either. A test should sort the grid, select one row, change the combo box in a different row, and check that only the module with the matching serial gets the override.